Eight-bit sample conversion doesn't round-trip. The 8-bit writers shift each sample by 127, but the reader shifts by 128. A sample of 0 is written as byte 129 and reads back as 1. The mono writer, the offset-range overload and the stereo writer all do this. Writing and then reading 8-bit audio should give back exactly the original samples, so saved files aren't off by one.

In the 8-bit branches of ChangeSoundArrayType, each sample is cast to int and stored as (byte)(sample - 127). The comment beside it already says this is not the inverse of the 128 the reader applies. A signed sample in the -128..127 range should map to 0..255 by adding 128. Subtracting 127 relies on byte wraparound and lands one too high. So -128 becomes 1 instead of 0, 0 becomes 129, and 127 becomes 0 instead of 255. The stereo writer repeats the same expression for the even (left) and odd (right) indexes, and the offset overload copies it. All three need the same fix. I'll use sample + 128 and rewrite the comments to say it is the inverse of the read-side subtraction. I won't touch the reader, since its 128 is the standard unsigned 8-bit convention.

A test should cover all three writers with -128, 0 and 127 as the extreme and middle values. It should read the bytes back through the little-endian reader and assert the samples match exactly. For stereo, both channels need checking. For the offset overload, a leading element has to be skipped.